When a Pec POS terminal is set up for LAN, the client ignores the configured LAN port and connects using the value in the serial ComPort setting. Users have to put a TCP port number into a COM-port field. It should use LanPort instead. Replies longer than one network read are also cut off, so the parsed response can be incomplete. The whole reply should be read before parsing.

In the LAN branch, the code builds the TcpClient from IpAddress and Convert.ToInt32(ComPort), so LanPort is never used. A configuration that fills in LanPort the obvious way fails, and the tests work around it by putting the port into ComPort as a string. I'll switch the connection to LanPort and update both tests so they set LanPort to the loopback terminal's port instead of ComPort. The second problem is that the code calls stream.Read once into a 500-byte buffer and passes whatever came back to ParsPosResp. TCP can split a frame, so a short first read gives a truncated parse, and a reply longer than 500 bytes can never fit.

The reply appears to start with a four-digit ASCII length. I'll keep reading until I have at least four bytes, parse them as an integer, add 4 for the header itself, grow the buffer if the total is larger, and then read until j reaches that total. That seems better than reading until the connection closes, because the terminal may keep the socket open. Each read loop stops when Read returns zero or less, so a dropped connection doesn't hang. If the header doesn't parse, I fall back to whatever bytes were read. The tests should check that a Lan Pec terminal reached via LanPort completes Sale and GetResult. A frame delivered in pieces would also be worth covering.